On the pedimento page, the remittances' "Close remesa" button does nothing. Its postback reaches the server, but the page ignores it, so the user cannot close a remesa from this screen. Pressing the button should close the remesa, the same way the delete button and the incrementables window already trigger their actions.

Page_Load already inspects the postback's event source in Request.Params[postEventSourceID] and dispatches on two values the page's own script raises. "EliminarPrepedimento" runs EliminarPrepedimento, and "ConsultarIncrementables" runs ConsultarIncrementables. Any other source falls through to the return, so the "CloseRemesa" postback the remittances' button raises is silently dropped. I add one more else-if branch that calls CloseRemesa. This keeps the pattern the page already uses, rather than wiring a separate server-side control event, which would mean changing the button's markup and script. I also extend the header comment that lists the script-raised postbacks, so it stays accurate.

I still need to confirm that a CloseRemesa method exists on the page and that the client script raises exactly the event target "CloseRemesa", because the comparison is an exact string match. The new branch also returns early like the others, which skips the rest of the load logic. A test should check that a postback with that source calls CloseRemesa, and that the two existing sources still reach their own handlers.